A deep link whose query string includes a parameter with no "=" (for example a trailing "&chat") fails to open the statement it names. Such links should still be handled, with the bare parameter ignored and the remaining parameters like statementid honoured, so users reach the right screen.

When the caller supplies no data, the presenter parses url.Query with HttpUtility.ParseQueryString and builds a dictionary from AllKeys, lower-casing each key. A bare parameter such as "chat" has no key, so it probably appears in AllKeys as null. Calling ToLower on it then throws, and the whole link is lost even though statementid is present. My fix is to filter null keys out before building the dictionary and to note in the comment that a parameter without "=" has no key and is skipped. The bare value is not worth keeping under some invented key, because nothing downstream could look it up by name. Links that carry only well-formed parameters behave as before.

For the test, I extend the existing billing flow: switch to tab 2, tap selrania_launch_button, then follow the HistoricalStatement link with statementid=ST-1002&chat and assert that HistoricStatementActivity opens. I also add a check that the current statement shows payment_method_icon.